Cancelling an NF-e, voiding a number range, sending a correction letter (CC-e), the recipient's manifestation and the event-based cancel and query all still throw "not implemented". Callers that switch over from the old component get an exception where they expect a web-service reply. These operations should build their messages, send them and fill the out parameters (cStat, protocol, dates, msgResultado) as before. The areas that stay unfinished, such as DANFE/DACTE PDFs, TXT↔XML conversion and, for now, schema validation, should keep failing plainly and in one consistent way.

Message XML is built as text today. `Grupo` takes a tag and name/value pairs, escapes each value with `SecurityElement.Escape`, skips pairs whose value is empty, and wraps the result in `<tag>…</tag>`. That is fine for flat groups. The event and inutilização messages, though, need elements that carry attributes, such as a `versao` or an `Id`, or that mix fixed children with the pairs. `Grupo` can only emit a bare opening tag. I could add attribute parameters to `Grupo`, but with a `params string[]` tail that gets awkward and easy to misread. So I'm splitting out the field-building part as `Campos`, which returns just the concatenated children. `Grupo` becomes a thin wrapper over it, and its output for existing callers stays exactly the same. Callers that need an attributed parent can write the opening tag themselves and drop `Campos(...)` inside.

Many stubs repeat `throw new NotImplementedException()`. A static `Falta` property gives the unfinished areas one name. Each use still creates a fresh exception, so it behaves as before, and the stub signatures get shorter.

The same pass takes schema validation out of service: `ValidaXML` now throws `Falta`, and nothing reads a Schemas folder beside the DLL any more. The comment on `Dll` should then mention only the configuration. I also want to put `Versao2G`'s signature on one line.

There are edge cases to keep in mind. `Campos` still reads `campos[i + 1]` without checking, so an odd-length list throws. Empty values silently vanish, which means the new operations must make sure mandatory fields such as the justification and the key are non-empty. Otherwise they just produce a message the service rejects. Tests should check three things. `Campos("a","x","b","")` gives `<a>x</a>`. Values with `&` or `<` come out escaped. `Grupo` wraps exactly what `Campos` returns.